In the Repeater, List and Flow layout code, the local that tracks whether the element now being measured may still be force-split is called `flag`. The name hides what it means and is easy to confuse with the `breakApart` parameter. I want a name that says what it holds, kept the same across all these measure loops.

In this Repeater measure loop, `flag` starts as a copy of `breakApart` and is passed to each `element.Measure(probe, graphics, flag)` call. After any element that is not a `PageBreak`, it is set to false, so only the first element, or the one after a page break, may be forced to split. Meanwhile the keep-solid check reads the original `breakApart`. Two booleans that look alike but answer different questions make it easy to test the wrong one. `currentBreakApart` makes it clear that this is the per-element permission that is used up as the loop runs.

This is a rename only, so behaviour must not change. The same loops in the two List files, the other Repeater file and the Flow column layout should get the same name. Flow also resets it to `breakApart` when it starts a new column. Keep-solid should keep reading `breakApart`. Existing layout tests should pass unchanged.